The party navigator and modifier views no longer build against the newer MudBlazor release we are moving to. That release makes chips, lists and list items generic over a value type. It also replaces the negative flags (disable gutters, disable ripple, disable elevation) with positive ones, and swipe areas report through a different event. These views should compile and behave as before. Closed orders must stay non-interactive, open orders must stay clickable, and rows must keep their tight, gutterless, ripple-free look.

In this item view, modifier chips are opened as a plain `MudChip`. The nested modifier list is a non-generic `MudList` that gets `Clickable` set to `!Order.Closed`, `Dense` on, and `DisableGutters` true. The new MudBlazor versions of chips and lists take a type argument. Those parameter names are also gone, and because MudBlazor components capture unmatched attributes, a stale name is a quiet no-op rather than a failure.

Nothing here binds a selected value, so I'll use `string` as the type argument for chips, the list and its items, to keep them consistent across views. The inverted flags need care. `Clickable = !Order.Closed` becomes `ReadOnly = Order.Closed`, so a closed order is still non-interactive and an open one still responds. `DisableGutters = true` becomes `Gutters = false`. I could just drop the attribute, but the new default probably has gutters on, so I set it explicitly. `Dense` stays as it is.

The same treatment is needed elsewhere. Modifier rows use `MudListItem<string>` with `Ripple` and `Gutters` false. The menus switch `DisableRipple` and `DisableElevation` to `Ripple` and `DropShadow` false, and one delete icon now points at the `Dorroza.Shell.Views.Icons` path. The swipe area moves from `OnSwipe` to `OnSwipeEnd` and reads the direction off its event args. I still need to check that `ReadOnly` on the list really blocks item clicks the way `Clickable=false` did. A render test should cover three things: a closed order ignores modifier clicks, an open one invokes the click handler, and rows render without gutter padding.